The battle-field skill test does not play a new game the way a player meets it. It gives each skill item to the player directly, so it says nothing about whether the intro really hands out those items. Two skills also land in the wrong place. The dragon's breath comes down across the field's middle, and the field shooter's shock waves are not sized to the columns they rise in. Neither reaches the far half of the field, where the enemies stand. The test should start from the intro's own items, and both skills should hit enemies at their real distance.

Right now `EachSkillItemActsOnTheBattleField` starts a new game, turns on the battle field and, for each skill item, calls `itemInventory.AddItem(item, 1)` before equipping it. A slime that stands still is placed at an offset from the player. Most items put it 0.25 beside the player, `knight_move` puts it at 5, and `dragon_breath` and `field_shooter` put it at 0.25 and 1.5. Because the test adds the items itself, it passes even if the intro never gives them out. Because the slime stands so close, the breath and the shock waves are only checked near the player, not at the far side where enemies actually spawn.

I'll stop adding items. Instead the test closes the intro's message by pressing "Use" on the Rewired player 0 and lets 60 frames pass, and then asserts that `itemInventory.Count(item) > 0` for each item. The assertion passes `item` as its message, so a failure names the missing item. This pins down that the intro gives every skill item. The other path would be to keep `AddItem` and test the intro in a separate test, but that would leave this one exercising a state the game never reaches. 60 frames is a guess at enough time for the intro to hand the items over. If the intro is slower, the assertion will catch it rather than the test going on quietly.

For the skills themselves, the scene setup changes in step with the test. The dragon's shooters get projectile speed 2 instead of 1. They sit at (2, 3) rather than (1, 2), and fire 5 projectiles 5 degrees apart instead of 3 at 10 degrees, so the breath comes down on the far half. The field shooter prefab stops reusing the shared shockwave. It builds its own "FieldShockwave" projectile with a 1 by 0.3 box collider, matching one column of the 10-column field. The prefab builder no longer takes a shockwave argument, so its call site has to change too. Other users of the shared shockwave keep it unchanged, probably, but that still needs a look.

In the test, the offsets for `dragon_breath` and `field_shooter` become 3. The comment then groups them with the knight as skills that reach further, and the header comment notes that the items come from the intro. The test should fail if the breath or the waves miss a slime standing at 3, and it should fail if any item is missing after the intro.